The time and expense detail page no longer builds now that the security module sits in the LorleNia namespace. Several files already import LorleNia.Security instead of ArchiOffice.Security, but the employee-list code in TEDetail still calls Security.gf_GetOneSecurity and Security.SecModules.TimeExpense by the bare name `Security`. That name probably no longer resolves to the module, or resolves to something else. The page needs to compile again. It should make the same rights checks (view_all, view_hours_all and, for one list, edit_all) and fill the employee drop-downs exactly as before.

Today this part of TEDetail fills three employee lists. For ddlteemployee and ddEmployee, holding both "view_all" and "view_hours_all" for SecModules.TimeExpense adds a blank item with Guid.Empty at index 0 and clears the selection. The same two rights choose the broad query over User_Table for ddEmployee. A later list needs "edit_all" as well before it gets all active users. Otherwise it falls back to a query for the current user, with single quotes doubled. Every one of these checks reaches the module through the bare qualifier `Security`.

The security module now lives under LorleNia. Other files switch their `Imports ArchiOffice.Security` to `Imports LorleNia.Security`, and the other TEDetail partial file and the page-view calls use LorleNia.Security.SecModules. The bare `Security.` here probably resolved through the old root namespace. Now it no longer finds the module, or it could bind to System.Security. So the code breaks at build time, not at run time.

I will fully qualify each call as LorleNia.Security.gf_GetOneSecurity and LorleNia.Security.SecModules.TimeExpense. One alternative is an Imports line like the other files use. But that brings in the module's members, not the name `Security` as a qualifier, so every call would have to be rewritten without the prefix anyway. That also leaves room for the same clash. The full name is unambiguous and matches what the other TEDetail partial file uses, so both halves of the class read alike. The rights strings, their order and the AndAlso short-circuiting stay the same. So does the difference between the lists: two of them need only the view rights, and one also needs edit_all.

I should search the rest of the project for any leftover `ArchiOffice.Security` or bare `Security.SecModules` references, since other files are moving in step. Related moves appear elsewhere, such as AOAjax.SetsettingforTimeExpesne and the unqualified TimeLockRegLic. Those still need a check that they compile, but they are separate from this file.

A test should first confirm that the project builds. Beyond that, it should pin down the behaviour the qualification must not change. With both view rights, ddlteemployee and ddEmployee start with an empty item whose value is Guid.Empty. Without them, that item is absent. With view_all and view_hours_all but not edit_all, ddEmployee lists all active users while the edit-gated list does not. A user whose id contains a quote should still get a working single-user query.